In the Zalrevik import form, the "move selected vouchers to another month and year" action opens a dialog with an opaque name. It should open a dialog that rewrites the chosen vouchers' month and year in gMaestra together, so a failure leaves nothing half-moved. The two background loads (voucher search and monthly summary) should use the form's current search routines and keep working.

Today the search handler starts a worker thread that calls LoadInformationToComprobantes with values it captured first: search text, id list, option, filter, settings, origin list and groupings. The monthly-summary handler disables the pivot grid and threads LoadDataGridView(Year, Month, Key). The change-date path collects the checked CLS_gMaestraInfo rows and hands them to xGDC190010. I am pointing these three call sites at routines with clearer names. SearchData takes the same captured values in a new order, and I must match that order exactly, since several arguments are lists and a swap may not be caught. SearchMonthlySummary takes the BAL from CurrentSettings.m_gMaestraBAL as an explicit argument instead of reaching for it itself. I probably need to check that SearchData and SearchMonthlySummary exist with these signatures and that nothing else still calls the old names.

The period dialog becomes ChangeYearForm. It has the same gMaestraList property, so the Using block only changes the type. It reloads each stored voucher and saves them all in one transaction, rolling back on error. It updates the in-memory rows only after the commit. A test should check that a commit changes Mes and Año on every selected voucher, and that a failed save changes none.